Every entity class, including BackInStockPallet, has the same generic doc summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the record means. Each setter also repeats its own property name by hand when it notifies. Each class should say what it models, and its setters should stop restating names, while change notifications stay the same.

Each scalar property on BackInStockPallet, such as Managed, OutboundProductTransactionRowId, Pallet, PalletId, DepositId and TransactionTypeId, calls SetProperty on BaseEntity with its backing field, the new value and nameof of itself. The explicit name is noise, and a copied setter that keeps the wrong nameof would notify for the wrong property. I want to drop that argument and let the helper infer the name. Before that, I need to check that BaseEntity.SetProperty's name parameter is optional and filled by the caller member name. If it is merely optional with a null default, notifications would silently lose their property names. The navigation OutboundProductTransactionRow is an auto-property and stays as it is.

The summary should describe the row in domain terms: a pallet back in stock from an outbound transaction row, plus whether it has been managed. The same cleanup applies to the other entities, such as CertificationRule, TripRowPallet, InventoryRead and PalletLocation, so they read consistently. A test should set each property and assert that PropertyChanged fires with exactly that property's name. If SetProperty skips equal values, the test should also assert that setting the same value again raises nothing.